The UI test helper that drives the plug-in dialog takes an adapter the test has already built. That means the adapter is constructed on the test's thread, outside the helper's control, before its message capture and dialog handling are set up. Anything the adapter does while being constructed, such as creating window objects or reporting a problem, happens in a different context from the dialog that later uses it. Tests should behave as the real host does: the adapter is created on the same thread that shows its dialog, and its construction is covered by the helper's handling.

Right now `Ui.Run` takes an `IDeviceParameterDialog` instance. Every caller writes `Ui.Run( new LkUiPlugInAdapter(), device, script )`, so the adapter's constructor runs on whatever thread the test is on, before `Run` has done anything. Inside, `Run` clears `Messages`, starts the `steps` helper that drives the script, then calls `SetObjects` and `ShowModal` on the adapter it was given. Its summary already claims to create the adapter and show the dialog "as the host does", but creation actually happens in the caller, earlier and possibly on another thread.

That split matters for two reasons. First, if the adapter's constructor creates WinForms objects or anything else bound to the thread that creates it, those objects belong to the test thread while `ShowModal` pumps messages on the dialog's thread. That mismatch does not happen in the host and may cause cross-thread failures or odd behaviour. Second, `Messages.Clear()` and the message-box answering run inside `Run`, after construction. So a message produced while the adapter is constructed would probably either be wiped by the clear or fall outside the handling that answers boxes. I have not pinned down exactly what the constructor does, so I treat both as likely risks rather than confirmed faults. Either way the fix is the same.

I want `Run` to own creation. I change its first parameter to a `Func<IDeviceParameterDialog>` named `createAdapter` and call it right before `SetObjects`, after `Messages.Clear()` and after `steps.Start()`, on the thread that then calls `ShowModal`. The alternative is to keep passing an instance and tell callers to construct it on the right thread. That would push threading knowledge into every test and is easy to get wrong. Passing a type and using `Activator` would also work, but it hides the constructor call and is awkward if an adapter ever needs arguments. A factory lambda keeps call sites almost unchanged: `() => new LkUiPlugInAdapter()`. I update the summary to say the adapter is created on the dialog's thread.

Every caller has to change, because the old overload goes away. I'd rather not keep it: a leftover instance overload would quietly bring the old behaviour back. That covers the options and help tests in this file, including first start, invalid option values, help lookup by `ETS_LCID`, the help viewer, the standard button, the help template, the parameter count check, the XML dump and the language-dependent defaults. It also covers the page tests, the LDC test, the shared `Run( Device, … )` wrapper and the tree and page-selection tests in the other files. Each is a mechanical swap to the lambda, and the scripts and assertions stay as they are.

On edge cases: tests that prepare state before calling `Run` still do so, because the `Options(...)` writes, `File.Delete( Conf )` and `Environment.SetEnvironmentVariable` calls still come first. So a constructor that reads the options file or the language variable sees the same setup, just later. If the factory itself throws, it now throws inside `Run`'s body rather than at the call site. I need to check that `Run`'s surrounding handling still surfaces that failure to the test and does not leave `steps` waiting on a dialog that never opens.

The existing assertions are what should pin this down. The bad `HelpIndex` test expects exactly one message starting with `Conf + ": "` and that the dialog still opens. The first-start test expects the options file to be written with defaults. The parameter-count test expects either no messages or exactly the database mismatch text. With construction inside `Run`, any message raised during construction counts in `Messages` rather than being lost, and these tests should pass with the adapter living on the dialog's thread.